The horizontal alignment of a cell style is stored and read through accessors named for font weight, so the code and the public HorizontalAlignment property look like they deal with weight. This invites bugs where a real weight setting collides with alignment. Horizontal alignment should be read and written through accessors named for alignment, with no change in behaviour when formats are loaded, cached or saved.

When a cell's format is turned into a style, whether in the large nested loading path or in the path that fills cachedStyle and cachedStyleIndex, the code passes CellFormatter.HorizontalAlignmentFromName(format.Horizontal) to style.SetWeight. When it writes back, it calls HorizontalAlignmentToName(style.GetWeight()). The public wrapper does the same, casting obj.Weight() to HorizontalAlignments and calling SetWeight in the setter. So the slot called weight really holds alignment. Nearby calls follow the same pattern: wrap text goes through SetBold, text rotation through SetScheme, vertical alignment through SetFontId. Those look misnamed too. I leave them alone this time so the change stays small and is easy to check.

I will give the style type SetHorizontalAlignment, GetHorizontalAlignment and HorizontalAlignment accessors, then switch every alignment call site to them: both load paths, the save path, and the wrapper's getter and setter. The style class in another file needs the new members. They must use the same backing storage the old weight accessors used. If they don't, style.SameAs(CellStyle2.Default) and the check for whether format.Horizontal is empty could behave differently. I should search for any remaining alignment uses of Weight or SetWeight. A test should round-trip each horizontal alignment name through load and save, and set the public HorizontalAlignment property and read it back. A style whose only setting is alignment should still not count as the default.